The names of the player skill send effects are inconsistent. Some read "CriticalSend", some "Send", some are bare skill names, and some are built by adding an offset. It is hard to tell which effect a skill plays in normal and critical form. Send-effect lookups should follow one clear normal/critical naming scheme across all skills.

Today the decrease-shot-change-time cancel skill picks its send effect with IsCritical and chooses between SkillEffectID.RecoverShotTimeCriticalSend and RecoverShotTimeSend. The comment says critical only changes the look, not the amount. Sibling skills name the same idea in other ways. Some use RecoverShotTime and RecoverShotTimeCritical. Unbind adds Critical_Pursuit to a base ID as an int, which silently depends on the enum's ordering. The effect IDs are being reorganised as a base name followed by Send and a Normal/Critical suffix, so every caller has to switch to the new names.

I am keeping the IsCritical ternary in place rather than adding a helper that maps a base ID to its critical form. Explicit names make the pairing visible and remove the offset arithmetic. The Setup and Play calls stay the same. The enum definition and its prefab/pool registrations probably need a matching update, so I still need to check those. A test should confirm that both IsCritical branches resolve to a valid pooled effect and do not return null.